The builder that places seam anchors is hard to read and risky to change. Its shared limits and type codes are two-letter constants whose meaning has to be guessed: the per-slot array size, the list cap, the input point count, the component detail type and the joint types. The fields of the connection record have the same problem, and several helper methods use names such as c, d, t1, w and ass1. I want every one of these to have a name that says what it means, so the code can be maintained safely. Behaviour must not change.

The builder sizes almost all of its per-slot state from Constants.dp. That covers detail types, files and directions, the ccp arrays, beams and detail numbers, and detailCodes uses dp + 1. The position arrays use 3 * Constants.dg, and inputPoints uses Constants.df. The same dp and dg drive behaviour as well. The slot loops run i < dp. startCount and endCount are capped at dg, and nr_extra_det is clamped to 0..dg because it sizes writes into the position arrays. Constants.di marks the slot type that goes down the component path, while other positive types go down the Detail path. jointType values dj/dk and dl/dm decide which points go into polyc. Nothing in these names tells a reader that dp is a slot count or that dg is the list cap protecting array bounds. That is the real hazard: someone could change one of them thinking it is unrelated.

I am renaming them by meaning and keeping every value and comparison as it is. dp becomes the slot count, dg the maximum list count, and df the input point count. di becomes the component detail type. dj/dk become the two hit-point joint types and dl/dm the two face-point joint types. On ConnectionEntry, ej/ek/el/em become Beam, Component, Weld and ConnectionType, which matches what the builder stores there and what ConnectPartToPart receives. I considered leaving the constants alone and only adding comments, which is what the code already does in places. But comments drift, and the names show up at every use site, so the name is the thing that has to carry the meaning.

The helper methods get the same treatment. In RemoveChildrenFromAssembly, RemoveComponentFromAssembly and DeleteComponentWelds, c and d become beam and component. In DeleteBeamWelds, t1 and t2 become mainBeam and secondaryBeam, and weo becomes weld. Local lists become subAssemblies and secondaries. In RemoveSubAssembly, part2 is the part whose subassembly gets removed from part1's assembly, so it becomes leadingPart. In SeparateAssemblies, e2 was only aliased through c3 before Reset and enumeration. I can drop the alias and reset and iterate the fresh enumerator directly, because it is the same object either way. The inner index k1 becomes k. The loop variables d and f stay, and they do not clash with anything.

There are edge cases to keep intact. The start total still sums every parsed value even though the count is capped. The negative clamp on nr_extra_det stays. The ConnectionType is still ccpConnections[index] - 1. jointType is still reset to 0 after the hit-point branch. The default direction logic for slots 0–1 and 2–3 stays untouched. None of these depend on the names, but I will keep the comparisons exactly as they are, >, < and ==, so nothing shifts by one.

The constants and the ConnectionEntry struct are defined elsewhere, so those definitions need renaming at the same time. Any other code that reads Constants.dp, dg, df, di, dj–dm or the ej–em fields has to be updated as well. I still need to search the project to find those users. The compiler will catch any I miss, since the old names disappear. The ConnectionType enum is referenced as pelnovel.Constants.ConnectionType, and I am not touching it.

This is meant as a pure rename, so a clean build is the main check. On top of that, I want a regression run on a representative model with the same inputs before and after. It should produce the same number of details and components at the same X positions, the same welds and connections, and the same assembly separation. I also want one case with an extra-distance list longer than the cap, and one with nr_extra_det out of range, to confirm the clamping still holds.